The admin test helper that runs a handler and answers any FrmMessage prompts it raises closes each message form but never disposes it. The undisposed forms can bring the test run down when they are finalized later. Every message form the helper answers should be cleaned up properly.

RunHandler starts a 100 ms timer. On each tick it walks the open FrmMessage instances, records each lblMessage text, and dismisses the form. It clicks btnYes when yes is set and the button is visible, otherwise btnCancel if that is visible, and otherwise calls Close. Clicking a button probably also closes the form, but nothing ever calls Dispose. That leaves closed, undisposed forms for the finalizer. The sibling helper had the same problem and now disposes the forms it closes, noting that Mono's finalizer of such a form can end the run. I want this helper to match it.

I'll keep a list of every message form the tick handles and dispose them in the finally block, after the timer is stopped. I won't dispose inside the tick. PerformClick may still be unwinding the modal loop there, and disposing then could break the handler under test. Since the disposal sits in finally, it also runs when the handler throws. A test should run a handler that shows several prompts and check that the run finishes.